ReadEmployeeTimecard caches each timecard under its TimecardID but looks entries up by EmployeeID. When the two numbers differ, the cache either misses every time or returns another employee's timecard. Repeated reads for the same employee should hit the cache and always return that employee's own timecard.

Right now ReadEmployeeTimecard looks in the cache with FindCachedObjectById, keyed by the parameter cast to long. The parameter is really an EmployeeID, despite being named timecardID. After a database read, the row goes in with AddCachedObjectById under row.TimecardID. The existing comment admits the problem: a cache hit needs the two numbers to be equal. When they differ, a cached entry can be found under an id that belongs to another employee's lookup. Employee 1 can then get employee 2's timecard.

I'll key both the lookup and the insert on a single key built from the employee id, using the key-based cache calls FindCachedObjectByKey and AddCachedObjectByKey. A string key prefixed with "EmployeeID_" keeps these entries apart from anything cached by plain id for DbTimecard. Revenue center 0 stays as it is. The test should load two timecards whose TimecardID and EmployeeID are swapped (timecard 1 for employee 2, timecard 2 for employee 1). It should read employee 2 first, then assert that reading employee 1 returns EmployeeID 1.